The daily reward timer code in DailyRewardManager needlessly converts the session start time into a string and back again, and it goes through single-use temporaries. The same time should be stored and read back directly, so the timing logic is easier to read, with no change in behaviour.

When the timer is first set up, DailyRewardManager takes DateTime.Now.ToBinary(), which is already a long. It turns that into a string and parses it back with Convert.ToInt64, then stores the result in GameConstants.gameStartTime. The round trip gives back the same value, so it only adds noise and an allocation. In OnApplicationQuit the stored value is copied into a local before DateTime.FromBinary is called on it, which is just as redundant. I'll assign ToBinary() straight to gameStartTime and pass gameStartTime straight to FromBinary.

Behaviour has to stay exactly the same. The adjustTimer guard and the way tempDifference is added to GameConstants.difference both stay untouched. A test should check that the DateTime rebuilt at quit still equals the one captured at start, including its Kind. Then the session difference stays correct.

I'm doing the same kind of inline-temporary cleanup in LevelHandler and GpUiManager. That work is separate and does not affect this timing logic.